The program builds every server address (helpdesk API, trial and block-list queries, contact data, user feedback, version check, update feed, news) through an address helper in the network module. Those addresses are configuration values, so they should be read the same way as the program's other XML settings: a named entry, with the built-in address used when no entry exists. Please move all of these lookups onto the regular settings reading, keeping every key name and every default exactly as they are, so that one place governs how configured values are read.

Today the ticket form resolves its helpdesk base address with Netzwerk.Adresse("URL_Helpdesk", "https://api.helpdesk.example") and appends a path such as /api/v3/organizations/search, /api/v3/users/org/add or /api/v3/tickets. The same pattern appears in the configuration, paging and startup code: each call passes a settings key like URL_Testlizenz, URL_Sperrliste, URL_Kontakt_lesen or URL_Update_x64 together with a fallback address. So the key-plus-default shape is already there. The point is that these reads are owned by the network module rather than by the settings module, which elsewhere already serves values such as XML_Verarbeitung.XML_lesen("betaupdate", True).

I want every configurable value read through XML_Verarbeitung, using its read-with-default call, XML_lesen_Standard, which takes the same two arguments. Because the argument order matches, every call site can switch one-for-one without touching the key or the fallback string. I considered leaving Netzwerk.Adresse in place as a thin wrapper around the settings read. It would avoid touching many files, but it would keep two names for one operation, and new code would keep picking the wrong one. Whether the helper can then go away entirely depends on whether anything else still calls it, which I still need to check across the project.

In the ticket form the base address is read again for each request: the organisation search, the fallback organisation creation, the user search, adding a user to the organisation, creating a user, listing tickets and creating the ticket. I could read it once into a local and reuse it, but that changes the structure of absenden and the loading code beyond what this task needs. I keep one lookup per call, so each request resolves its address exactly as it does now. The user-creation call builds its URI with string concatenation rather than interpolation. That stays as it is, with only the lookup swapped.

There are edge cases I need to watch. When no entry exists for a key, the built-in address has to be returned, otherwise every request would go to an empty or malformed URI and New Uri would throw. I still need to confirm how the settings reader handles an entry that exists but is empty. The block-list default is not a constant: it is built from LänderurlID at call time, and that expression has to remain the second argument so it is still evaluated on each call. The feedback-sending default points to localhost:8000. That is existing behaviour, and swapping the reader does not touch it.

Beyond this file, the same swap applies to every remaining Netzwerk.Adresse call, in the Konfiguration partials, in Funkruf's version query, update URLs and news reads, and in the block-list check. Any caller elsewhere in the project should be searched for as well, so that the old helper is no longer needed for configuration values.

A test should pin down three things. With no entry for URL_Helpdesk, organisation search, user resolution and ticket creation should hit the default host with the same paths as before. With an entry present, that configured base should be used for every one of those requests. And for a sample of the other keys, such as URL_Update_x86 and URL_Sperrliste, the returned string should equal the configured value when one is set and the unchanged default when none is.